When a light block sits on the bottom layer of a chunk, its light ends up in the wrong place: instead of sitting one block below the block, as it does everywhere else, it lands wrapped up at the top of the chunk. Removal uses the same lookup, so it matches whatever placement did, but the light is still visibly misplaced. Lights should always sit one below the block, even at y = 0.

Right now both the placement and removal paths in LightBlock compute the light cell as Chunk.GetPosInChunkCoords(pos + Vector3.down), while taking the chunk from GetChunkByPos(pos). Subtracting before the conversion means that at the bottom layer the point lies in the chunk below. GetPosInChunkCoords probably wraps it into the 0..size range, which is how it ends up at the top of the current chunk. The chunk itself is still the one that owns pos, so the light is stored there at a wrapped y. I'll convert pos to chunk coordinates first and then add Vector3.down, so the bottom layer gives y = -1 relative to the owning chunk.

Both branches need the same expression so RemoveLight finds exactly what AddLight stored. I should still check that the chunk's light handling accepts a -1 offset. The test should place a light block at (3, 0, 3), then read the newest entry in the chunk's mLights and check that its mOffset is (3, -1, 3). The existing add/remove count checks stay as they are.